The service method used to post an appointment request has a misspelled name, PostRequestSerview. Inside the appointment page, several locals have names that do not say what they hold. "ap" is the matched day. "success" actually holds the request number parsed from the reply. "apptDay" is the service object, not a day. This makes the request flow harder to read and search. The names should describe what they hold, and the typo should go, with no change in behaviour. The method is public, so every caller must move with it.

Right now the date picker handler looks up the matching entry in availableDays by comparing r.date with dtpAppointment.Date.ToString(). It stores the result in "ap". If the result is null it shows the alert, and otherwise it selects and scrolls to it in lstDays. Renaming "ap" to "day" matches the "day" used later in the submit handler for the selected item. In the submit handler, the ApptDayService instance is called "apptDay", which reads like a day record. I'll call it apptDayService to sit beside serviceRequest. The int out-parameter "success" receives the parsed request number when int.TryParse succeeds, so I'm renaming it requestNumber. The message still interpolates {response} rather than the parsed value, so its wording stays as it is.

The method name PostRequestSerview is simply a typo for PostRequestService. I'm fixing it at its declaration in the service class and at this call site. The method is public, so I still need to search the whole project for any other callers. Otherwise the build will break. I'm also dropping a redundant interpolation, $"{response}", and assigning response directly. If response could be null the two are not quite the same, since interpolation gives an empty string. I should check whether PostRequestService can return null on its failure paths before I rely on them being equivalent.

Apart from the interpolation, this is a pure rename, so nothing else in the flow changes. TurnOnOff, the GetHours refresh, the date formatting and the modal navigation all stay put. A test, or at least a manual pass, should confirm three things. A numeric reply still produces the request-number message. A non-numeric reply is shown as the message text. Picking a date outside the offered list still raises the alert.